The DOCX cleaner's scan flags custom XML parts as leftover metadata even when the document is using them. A content control that is data-bound to a custom XML part names that part by its store item ID, not by a relationship. The part is still in use, and cleaning it away would break the binding. A part referenced this way should be kept and not reported, just as a part referenced by relationship ID is, and a test should show this.

Today the test for custom XML that the document references covers only one case. A paragraph carries an r:id attribute that points at the custom XML part, and the test checks that ScanStatus then reports MetadataRisk.Low. Word also has data binding. An SdtBlock whose SdtProperties hold a DataBinding carries a StoreItemId, and that ID matches the ItemId of the DataStoreItem in the part's CustomXmlPropertiesPart. No relationship ID appears anywhere in the body. So if the cleaner only follows relationship IDs, a bound part probably looks unreferenced and gets reported or stripped. I still need to look at the detection code in the cleaner itself, which is where the real fix goes.

I'll turn the existing Fact into a Theory with a byDataBinding flag rather than write a second test. The setup is shared and the assertion is identical, so both routes get pinned by one expectation. In the data-binding case the test adds a CustomXmlPropertiesPart holding a DataStoreItem, plus a block-level content control bound to an XPath with a Text run. That needs the CustomXmlDataProperties namespace.

One edge case matters. Store item IDs are GUIDs in braces, and Word isn't consistent about their case. The test deliberately gives the item ID in uppercase and the binding's StoreItemId in lowercase. That way the cleaner's match has to ignore case, and a plain ordinal string comparison would fail the test.